The add-new box renderer in the UltraWebGrid namespace no longer builds against the grid's current types. It still refers to an add-new view value and a connector-style enum that the layout and add-new box no longer expose, and it imports a client-renderers namespace it does not need. The same drift has already been fixed in the serializer and the other renderers. This file should compile again and keep its behaviour: full view draws one button per band, and a connector style of None draws no connector lines.

In the add-new box rendering method, the code checks lo.AddNewBox.View against AddNewBoxView.PerBand to decide whether to loop over bands and emit one button per band. That loop covers a single row for a flat view and one row per band otherwise. In two places it also checks lo.AddNewBox.ButtonConnectorStyle against AddNewBoxButtonConnectorStyle.None before writing the nested table that draws connector borders. Both names are stale. The other renderers already treat AddNewBoxView.Full as the per-band layout, and they compare ButtonConnectorStyle against BorderStyle values, which shows the property is now typed as BorderStyle. The using for Infragistics.WebUI.UltraWebGrid.ClientRenderers is probably a leftover that now fails or is at least unnecessary, so I drop it rather than qualify anything through it.

I match what the sibling files do: Full for the per-band branch and BorderStyle.None for the "draw nothing" test. I don't invent a local mapping or a new enum. Keeping every renderer on the same enum values makes the different output paths agree on when per-band buttons and connectors appear. The connector table's inline style uses ButtonConnectorStyle.ToString() unchanged, so BorderStyle names go straight into the CSS border-style.

One edge case needs a look. The serializer treats BorderStyle.NotSet as the default, but this renderer only skips connectors on None. With NotSet, the table is still emitted, and its border-style would come from ToString() on NotSet. I will check whether that output is acceptable or needs separate handling. I will not build a fix on guesses about it here.

Tests should pin down three things. The file must compile. A layout with View set to Full must produce one button row per band, or a single row when ViewType is Flat. With ButtonConnectorStyle set to None, no connector table should be written in either the per-band or the single-row branch.